The accessors in the ItemInfoEntity interop wrapper are hard to read. They are full of redundant casts through void*, throwaway locals such as addr, and a long if/else that routes the Sprite result through an object variable before casting it back. All of this hides what each getter and setter really does: compute an address from a field offset, then read, write or wrap a pointer. I want these accessors rewritten to be compact and direct, with exactly the same runtime behaviour, so that reviewing and maintaining this wrapper becomes practical.

Every property in ItemInfoEntity follows one of two patterns. The first kind calls a native getter through il2cpp_runtime_invoke and checks exceptionPtr with RaiseExceptionIfNecessary. It then either unboxes the result with il2cpp_object_unbox or wraps a non-zero pointer in a new UnityEngine.Sprite. The second kind works on a backing field. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for the field, and dereferences the result. Alternatively it hands that address to il2cpp_gc_wbarrier_set_field. The logic is fine, but it is buried in noise. Every pointer passes through (void*) before being cast to its real type. Getters store the address in an nint addr only to cast it straight back. The Sprite paths declare an object result, fill it in an if/else and then cast it back to Sprite.

None of that noise changes behaviour. Casting a byte* to void* and then to int* gives the same pointer as casting byte* directly to int*. il2cpp_object_unbox returns an nint that can be cast directly to ItemCategory*, int* or Il2CppSystem.Guid*; that is worth confirming against the IL2CPP binding's signature. Storing the address in an nint local and casting it back also loses nothing. The object round trip in the Sprite getters does nothing a conditional expression can't express. My plan is to collapse each getter into one expression where that stays readable. For the Sprite cases I will use a ternary that returns null when the pointer is zero and a new UnityEngine.Sprite otherwise. The conditional needs a common type, and null converts to Sprite, so it compiles without a cast.

For the Sprite field getter I am keeping one local, spritePtr. Without it, the dereference would have to appear twice inside the ternary, which means reading the field twice and computing the offset twice. The native Sprite getter already has resultPtr as a local, so the extra spritePtr alias there can go. I am deliberately not merging the setters' objectPtr local into the wbarrier call. il2cpp_gc_wbarrier_set_field needs the object pointer both as its first argument and as the base of the field address, so the local avoids a second Il2CppObjectBaseToPtrNotNull call. I will only drop the redundant (void*) in that address calculation. The value-type setters for ItemCategory, ItemNumber and Guid write directly through the typed pointer, and there I only remove the extra casts.

A few edge cases need care. Null handling must not change: a zero pointer still has to produce null, and a non-zero one a fresh Sprite wrapper. The Sprite setter must keep passing Il2CppObjectBaseToPtr(value) rather than the NotNull variant, so that assigning null still clears the field. String fields must still go through Il2CppStringToManaged and ManagedStringToIl2Cpp. The order of evaluation stays the same: the exception check still runs before the result is unboxed or wrapped.

Nothing outside this class should need changes. The public property signatures stay the same, and the edit is limited to the getter and setter bodies.

A test would need a live IL2CPP runtime, so realistically it is an in-game check. Each property should read back what was last written: Name and Description strings, ItemCategory, ItemNumber and Guid values. Assigning a Sprite and then null to the Sprite property should produce a wrapper and then null. The native getters should return the same values they did before this rewrite, especially a null Sprite when none is assigned.